Fort run checkpoints still default their clan, vow and ogham fields to values taken from the old hardcoded clan, vow and ogham tables. Clans now come from a data-driven catalog with ids like "clan.ri". A checkpoint missing these fields should resume with defaults that match the current catalog and data, not the retired constants.

FortRunCheckpoint currently initialises ClanId from FortClans.Damha, SelectedVowId from FortBossVows.None, and SelectedOghamKind from FortOghamKinds.LifeTall. The clan catalog is now loaded from a JSON file, and its runtime ids include "clan.ri". A Damha default probably no longer resolves: FortDefenseClanCatalog.Get throws KeyNotFoundException for an unknown id. So an old checkpoint that lacks ClanId would fail on load instead of resuming. I'm replacing the defaults with literals, "clan.ri", "none" and "Ward", so the checkpoint type no longer depends on the static tables. I could point at a catalog lookup instead, but these are deserialization defaults, and they shouldn't trigger a catalog load.

Edge cases: "none" and "Ward" still need to be checked against whatever the vow and ogham code now accepts. Any other references to FortClans, FortBossVows and FortOghamKinds need a look too. A test should deserialize a checkpoint with these fields missing and assert that it resumes with "clan.ri", and that this id resolves through FortDefenseClanCatalog.Get.